The screen dump that the host writes out for a scripted session lists text meshes, UI texts, bones and buttons, but it says nothing about input fields. The online game's chat inset has an input field, so a session cannot see it or check what has been typed into it. The dump should list input fields with their current text.

Today the line for each object is its name and position. A TextMesh or Text adds its text in quotes, with newlines escaped as \n. A face-up BoneUnity adds its two sides, and IsButton adds "<button>". Which objects get a line at all is decided by a predicate. It accepts a TextMesh or Text with non-empty text, or any BoneUnity. An InputField passes none of these tests, so the chat's "input" object never shows up. It also never gets a marker saying it is a field and not a label. A new "type NAME TEXT" command sets InputField.text, and its result has to show up in the dump.

I'll add an InputField lookup next to the others and append its text in quotes, followed by an "<input>" marker. I'll also make the predicate accept any object that has an InputField, even when its text is empty. An empty field is exactly what a session needs to find before typing, which is why the rule differs from the Text rule that requires non-empty text. For now I won't escape newlines in the input text, since typed text comes from a single line. A test should dump the chat and expect `input ... "" <input>`. After typing, it should expect the typed words in quotes.